The generated service clients check for a successful response by comparing the response code with a bare 200 literal. The same check appears in the ads, winnerrush, legal, gift and other clients. This makes the success condition hard to read and easy to get wrong. The success status should be expressed through one shared, named definition in the SDK core, and behaviour must stay unchanged.

In SeamAdsClient, each of ReadAdsConfig, GetAdsConfiguration and UpdateAdsConfig builds a result, attaches the SeamResponse and switches on seamResponse.ResponseCode. Only case 200 deserializes the body into AdsV1AdsConfig before calling the callback. The literal 200 is repeated in every generated client, so a named constant in Seam.SDK.Core gives one place that defines what "OK" means. For that I need a using for Seam.SDK.Core at the top of the file. I'm not using System.Net.HttpStatusCode. ResponseCode is compared as a number here, and a switch case label needs a compile-time constant of a matching type. An enum would force casts into every switch, while a const int on a core class drops straight in.

The important edge case is that case labels only accept true constants. SeamHttpStatusCodes.Ok therefore has to be declared const and not static readonly, or every switch fails to compile. Its type also has to match ResponseCode. The non-200 branches are not changed, and the deserialize-then-callback body of each 200 case stays the same. The other clients need the same treatment: winnerrush, legal, gift, and probably more generated ones, each with the import where it is missing. It's worth checking whether the generator template emits the literal, so future regeneration doesn't bring it back. A test should confirm that a 200 response still fills AdsV1AdsConfig, and that another code leaves it null while SeamResponse is still set.